ReservedResources.CheckForNull loops over the reserved, blocked and unblockTime collections but never checks anything or reports anything. Null or destroyed entries left behind in these collections therefore go unnoticed. The check should log an error naming the collection in which such an entry sits.

Right now CheckForNull walks reserved, blocked and unblockTime with empty loop bodies, so it finds nothing. Several of these entries are Unity objects. A plain `== null` check on a value typed as object does not use Unity's overloaded equality, so a GameObject that has been destroyed but is still referenced would pass that check. Because of that I want a small helper that treats an entry as dead if it is a real null or if it is a UnityEngine.Object that compares equal to null. For reserved I check both the key and the value, and the message includes both so the owner can be identified. For blocked I check each element, and for unblockTime the key.

Sibling checkers such as ZoneManager and TagRepo use plain null checks because their entries are probably typed components. Here the entries are loosely typed: Reserve passes the owner and the array as object. The logging stays as Debug.LogError rather than throwing, so one bad entry does not stop the other collections from being checked. A test should reserve an object, destroy it, and expect an error naming ReservedResources.reserved.